Looking up an extract option that is not configured returns null instead of the documented default "0". Callers treat these options as "0"/"1" flags and can break on null. A missing key should read as "0", the same as when no options are loaded. Separately, storing the selected folders should write the value without going back through the property.

Today `GetExtractOPsbyKey` starts `result` at "0" but then calls `extractOPs.TryGetValue(key, out result)`. When the key is missing, that call overwrites `result` with null. So the "0" default only holds when `extractOPs` itself is null, and the comment even records this. I want both cases to give "0", so I reset `result` to "0` when `TryGetValue` returns false. I prefer this to seeding a default into the dictionary, because it leaves the stored options alone and keeps the null-options path unchanged, including its log entry. I will update the comment to match. The existing test asserting null for "NoSuchOption" has to change to expect "0". It should still check that a present key such as "ExtractSpeedpak" returns its stored value.

In the folder-selection code, the final assignment writes `this.SelectFolders`, the property, rather than the `selectFolders` field. That probably goes back through the property's own logic, and it may even re-enter this same code. Writing the backing field directly stores `_SelectFolders` as intended. The null-assignment branch just above it still goes through the property. I am not touching that branch here, but it needs a look.